The card and UPI settlement screen posts the wrong ledger entries. The settled balance total is credited to the Card/UPI account with the wrong contra account instead of the Card account. The charges posting is also keyed to the wrong column. Settlement books should show the settled total moving between the chosen Card/UPI account and the Card account, and the account check should pass.

In the settlement ledger setup, _flData1 credits CSBalanceTotal with AccountId set to PDCAccount and ContraAccountId set to FCols.CardAndUPIAcc. The comment says this is a credit "between the PDC account and the chosen card or UPI account". PDCAccount is probably already the column that holds the chosen Card/UPI account, so the contra then points at that same account, or at a column the screen does not fill. The Card account column, CardAccId, is never used as the contra. The fix is to make CardAccId the contra so the credit is posted against the Card A/C, and to update the comment to say so. Separately, _flData2 posts the charges but uses CSBalanceTotal as its Key. It should be keyed on Charges; _flData1 is keyed on PendingBalance, not on its credit column CSBalanceTotal.

A test should fill the header with Card/UPI account 3, card account 4 and a total of 100. It should then check that the ledger query starts with a PRY row crediting 100 from account 3 against 4, followed by the reverse REV row. It should also check that FinancialAccountsValidation passes for this screen. The Master helper in the tests probably needs to move into shared test code so both test classes can use it.